The on-screen touch joystick in the airplane cockpit has no test covering whether it actually steers the plane. The stick sits on the UI layer and is drawn only by the UI camera, so a regression in how touches are mapped to the stick through that camera could go unnoticed. I want a test proving that, with the screen joystick enabled, a finger placed on the stick and dragged toward its right edge moves the stick right and turns the plane's heading to the right. Touch players depend on this to fly at all.

The flight tests already build a scene with `Flight.Build`, wait for the character, and drive the plane through the `Input` fakes, for example by setting the "Throttle" axis. None of them sends touches. The screen joystick only appears when `SmartFoxManager.Instance.displayScreenJoystick` is true, so the test has to turn that flag on and restore its earlier value in a `finally` block. That block also clears `Input.touches`, so a failed assertion does not leave a finger on the screen for later tests.

To copy the real cockpit, I take the `leftJoystick` child of the airplane HUD, destroy its own `myCamera`, add a `PackedSprite`, and move it onto the "UI" layer. I then add a camera whose culling mask covers only that layer and register it through `UIManager.instance.uiCameras`. This way the touch is hit-tested the way it is in the game. The alternative would be to set the stick's position directly, but that would skip the very mapping I want to pin down. The same stick has to be given to both the HUD and `m.plane.leftJoystick`, so the plane reads the input I am feeding in.

The plane needs height before it turns. I run the throttle until y passes 30, then release it. The screen point comes from `WorldToScreenPoint` plus an offset of (32, 32), which I take as the stick's middle, probably because the sprite is anchored at a corner. A Began touch there, one frame, then a Moved touch 64 px to the right should leave `stick.position.x` above 0.5. After the touch is lifted and a short wait, the change in heading measured with `Mathf.DeltaAngle` should fall between 5 and 120 degrees. That catches both no turn and a spin or a turn the wrong way.